The model wrapper types compare their stored JSON text with the other object's ToJson while ignoring letter case, but GetHashCode uses the case-sensitive string hash. Equal objects can therefore hash differently, which breaks dictionaries and sets. Make equality consistent with hashing across all these wrappers.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract and makes hash-based lookups unreliable. Letter case in JSON values is usually meaningful anyway, so treating such texts as equal is wrong in itself.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But I would rather make Equals strict and switch it to StringComparison.Ordinal, which matches the existing hash. The comments that describe the case-ignoring behaviour and the mismatch have to go. Notes that stay true can remain: whitespace or key order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. The same pattern appears in many model files and needs the same fix in each. Tests should check that texts differing only in case are unequal, and that equal instances hash the same.